On shutdown, the worker thread is only joined (and aborted if it lingers) when its state is exactly Running. A worker blocked in a wait, or otherwise alive, is skipped and left behind. Shutdown should give any live worker the grace period and stop it before dropping the reference.

The shutdown block checks _thread.ThreadState == ThreadState.Running before joining for 500 ms. It checks the same equality again before calling Abort. ThreadState is a bit-flag value. A worker sleeping or blocked in a wait reports WaitSleepJoin, and any combined flags also fail the equality test. So the common case of a worker parked in a wait is never joined or aborted. The existing comment even describes this as intended. The reference is then dropped while the thread may still be touching FSUIPC while the rest of shutdown closes FSUIPC and saves the dimmers.

IsAlive is true for every state between start and termination, so I use it in both checks. Testing individual ThreadState flags would be fragile by comparison. The catch-all stays as it is, so shutdown still continues if Abort throws. The comment needs rewording. The CalveVex class has the identical pattern and needs the same fix. A test should start a worker that blocks on a wait, run shutdown, and assert the thread is no longer alive afterwards.